The Oracle SQL AST node sources for the window name-or-partition node and the array integer node do not build. They contain a leftover namespace import, pass null where a Choice value is expected, test the choice kind against a member that does not fit, and build the TO keyword in a way that does not type-check. Please make these nodes compile again without changing how they behave. The validating constructors and the Copy methods should keep their documented semantics, so the rest of the Ora AST work in progress can build and be tested.

The OraWindowNameOrPartition constructors pick between the passed Choice of SqlName and SqlWindowPartitionClause and null, depending on MemberValidation, then hand that on to the filler or location-info overload. Choice here is probably a value type, so null is not a valid branch of that conditional and the file fails there. The fix is to use default, which gives an empty choice when Choice is a value type. Copy also compares windowPartitionOrName.Kind with Choice.Default. Kind is probably a ChoiceKind value, and that comparison does not resolve. Comparing with default(ChoiceKind) expresses the documented rule directly: a default choice means keep the current value. A Copy() call with no arguments should still return an equal node.

OraArrayInteger.Copy builds its to argument with a conditional whose branches are SqlKeyword.To and Option.Empty. Those two branches share no common type, and SqlKeyword.To is probably not a real member either. I want to take the keyword from AnsiSql.AST.Keyword.To, cast it to SqlKeyword, and then cast it explicitly to Option<SqlKeyword>, so both branches agree. This is the same pattern I am using in the sibling nodes, where VARYING, DEFAULT and NO are also built from AnsiSql.AST.Keyword. That is better than a local helper on each node, because every generated node stays uniform.

The using for Zenletia.Common.AST.Expressions is probably stale. Nothing left in the file should need it, and I will drop it. The sibling files drop similar imports and gain the internal validating constructors, which wrap MemberValidation and then delegate to the filler or location-info overload. Those files need the same treatment, and the remaining Ora nodes I am not touching still need a look for the same mistakes.

Tests should check the following. OraWindowNameOrPartition.Copy() with no arguments returns a node equal to the original. Copy with an explicit choice replaces the member. OraArrayInteger.Copy(to: false) on "1 TO 5" keeps both integers and drops TO. Copy(to: true) yields a TO keyword. Copy with to left null keeps the existing one.